The AI assistant's recommendation list drops tweaks that the recommendation service judges safe for the user's hardware. The verdict names the service produces do not match the ones the view filters and colours on, so those tweaks never get a toggle row. Use one consistent set of verdict names.

Right now the view builds its toggle rows from recommendations whose verdict is SafeToApply, ConsiderCaution or AdvancedCaution. In its non-advanced branch, the service instead assigns BestPick when tweak.Risk is TweakRisk.Recommended, and WorthConsidering otherwise. Those two verdicts are not in the view's filter and are not counted as AlreadyOn, so the most common outcome probably disappears from the screen. There is also a naming clash: "Recommended" is a risk level here, while the verdicts use other words for the same idea. I could just add BestPick and WorthConsidering to the view's filter. That would keep two vocabularies for one concept, and the next change would drift again. So I am settling on one vocabulary. The verdicts become Recommended and ConsiderCaution, and the risk level becomes TweakRisk.Safe, which frees up "Recommended" for the verdict.

This means the view's filter uses Recommended, and the stripe comment names it as the case that falls through to the safe colour. The enum definitions and any other switches over these values also need updating. I still need to check those elsewhere. A test should pin down three things. A Safe-risk tweak yields Recommended and shows as a toggle row with the safe stripe. A tweak that is neither Safe nor Advanced yields ConsiderCaution with the caution stripe. The AlreadyOn count is unaffected.